Several identifiers in the game's manager code are misspelled, for example uiResorucePath in UIManager and ChangeGameStae, enemyParfabs and LoadEnemyPerfab in GameManager. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In UIManager, the private field uiResorucePath holds "UI/". The root setup reads it when it builds the UIRoot prefab path, and LoadPanel reads it for each panel prefab. The misspelling is only cosmetic. The value and how it is concatenated stay the same, so I rename the field to uiResourcePath and update both readers. Nothing else changes. The field is private, so no other class should be affected. I still want to search the file to confirm those two spots are its only references.

The same cleanup runs through GameManager. ChangeGameStae, enemyParfabs, initPosints, initenemyCount, enmeyMaxCount, enemyUpdataTime, RandowInsEnemy and LoadEnemyPerfab all get correct spellings. Two of these are riskier than the rest. InvokeRepeating takes the method name as a string, so that string has to change together with the method name. The public serialized fields, such as enemyParfabs, probably lose their inspector values when renamed unless the values are reassigned or FormerlySerializedAs is used, so scenes and prefabs need a check. A test should confirm that UI prefabs still load from "UI/" and that enemy spawning still fires.